When the HTTP download stream ends before the whole file has arrived, the download loop keeps reading zero bytes forever, sleeping briefly each time, and never finishes or recovers. A premature end of stream should count as a transfer failure so the download reconnects or pauses instead of hanging silently.

Right now, when m_HttpStream.Read returns 0, the loop only sleeps 10 ms and goes on. Nothing is written, and the next iteration reads again. A server that closes the connection early gives 0 on every call from then on, so the task spins and never reaches the expected size. The comment even says a zero read only waits. I'll treat 0 as an early end of stream by throwing an IOException right after the sleep. It then goes through the same catch path as a real read error, which the updated comment says should reconnect. I prefer this to adding a separate reconnect branch inside the try.

In the catch handler that logs the error, I'll set m_taskStatus to TASK_PAUSE and the file status to TRANS_PAUSE, then break out of the loop. That way a failed transfer ends up paused rather than falling through to the status logging and looping again. I still need to check how callers resume paused tasks, and whether every exception caught there should pause. A test should fake a stream that returns 0 before the expected size and check that the task ends up paused instead of looping.